Excel exports fail at cleanup when the app runs off Windows with the replacement Excel library. The exports always call Marshal.FinalReleaseComObject on the workbook and application, and those objects are plain, not COM. Exports should finish cleanly on every platform while still letting Excel exit on Windows.

Each export's finally block closes the workbook, quits the application, and then calls Marshal.FinalReleaseComObject on both. On Windows the interop objects are COM wrappers, so the call is what lets the Excel process exit. With the replacement library used off Windows, the workbook and application are ordinary managed objects. FinalReleaseComObject rejects non-COM arguments, probably by throwing, and a throw from the finally block would hide the real result of the export.

I'll put a small private helper on the partial ExcelService class. It checks Marshal.IsComObject and only releases when that is true. Every export file uses this partial class, so one helper covers them all, which beats adding a platform check at every call site. Every paired release in every export has to switch over, including the two in this file, so no call site is missed. A test should pass a plain object to the helper and confirm nothing throws. The Windows path still needs a manual check that Excel exits.